AD login through Login2 fails when the user types their account name in a different case from the one stored in the directory. For example, "ZhangSan" is rejected even though "zhangsan" with the same password works. The directory itself treats sAMAccountName without regard to case, so login should accept any casing of a valid account name.

Right now, after the LDAP search, the loop over results compares each entry's sAMAccountName attribute to the supplied username with a plain == check. That check is case-sensitive. The directory's filter matches regardless of case and can hand back the stored "zhangsan" for an input of "ZhangSan", but the exact comparison then throws that entry away. userDn stays unset and the login fails. I still want to keep the per-entry check, because the filter can return more than one entry and I only want an exact name match. So I'm switching it to string.Equals with StringComparison.OrdinalIgnoreCase. I'm not lowercasing both sides, because that is culture-sensitive and allocates. The null check on the attribute stays, and I'll update the comment to match.

The test should assert that Login2 succeeds for "ZhangSan" with the right password. The existing cases should still hold: wrong and empty passwords fail, and an unknown user fails.